The receive test in the dictation module hangs on machines where the user's desktop folder does not exist, such as a fresh CI account under Mono. Importing the wave dictation opens a file dialog that cannot find a starting folder, so it puts up a message box and waits. The test should run without stalling, and its summary should describe the received .txt accurately.

The test picks FolderD, clicks importDictationMenuItem_Click, and then expects AnswerDialog to fill the open-file dialog with the wave path and return "OK". Under Mono the file dialog opens in the last folder it showed, or on the desktop if that folder is gone. On a clean account neither exists, so the dialog shows a message box first and waits. The helper is not expecting that box, so the test stalls there. The simplest fix is to create the desktop directory before the click, using Environment.SpecialFolder.DesktopDirectory. Directory.CreateDirectory does nothing if the folder is already there, so machines that have a desktop are not affected. I prefer this to teaching AnswerDialog to dismiss an extra box, because that would hide real unexpected dialogs, which the run.NoDialog() checks exist to catch.

I also want to correct the summary comment. It says the mailed .txt arrives with a header block appended. The intent is that Receive delivers the .txt byte for byte as it was sent. The assertions later in the test probably need a look to confirm they compare the exact bytes. If they do, the test pins down both things: the import completes without a stray dialog, and the received file matches what was sent.